`show` only says what an object's animation is doing in the viewer scene. There, a readout built into that scene writes the list of playing clips into a text label on the character. Any other scene with an `Animation` component, such as one with a runner or a zombie, reports nothing about its clips. I want `show` to report the current clip of any animated object directly, the same way it reports sliders and textures. The viewer's character should then appear through that general path instead of a scene-specific label, and the viewer's other readouts should keep working.

Today the scene's `Readout` behaviour checks for an `Animation` first. It joins the names of every `AnimationState` for which `IsPlaying` is true into a "playing …" string and writes that into the object's `TextMesh`. To get this, the character is built with `Shown`, which is the only reason `Shown` takes a `parent` argument: the character sits under the model that `TargetRotation` turns. The viewport camera also goes through `Shown`, placed at (0, 20, 0), although what its readout prints is the camera's rect and orthographic size, not where it stands.

The `show` command is gaining its own case for `Animation`, keyed on the component's `Playing` clip. That case comes after the `TextMesh` case in the switch. If the character kept its label, `show` would print the label text and never reach the animation case. So the character should be a plain `Make` under the model, with no `TextMesh` and no `Readout`. The animation branch in `Readout` then serves nothing and goes, and the summary comment stops mentioning clips. With no caller passing a parent, `Shown` loses that parameter.

For the viewport camera, `Shown` is the wrong fit, because its only extra is the position. I'll make the camera with `Make` and attach the `TextMesh` and `Readout` by hand, so its rect readout stays and it loses the arbitrary height. I should still check that nothing relies on the camera standing at y 20. `UIViewport` probably only touches rect and size, but that needs a look. The equipment and the model keep going through `Shown` unchanged.

One edge case: the old readout could list several clips at once, for example during a cross-fade. The new path reports a single `Playing` clip, so what `Playing` means mid-fade needs checking. A test should tap Walk and confirm that `show` on Model/Character reports the Walk animation, then tap Jump and confirm it switches. It should also confirm that the Viewport Camera still reports its rect and orthographic size, and that the model still reports its position and turn.